In the closures view, "Reorder keys" pastes the selected group keys and their closures with a paste kind called Value. Value is its own number, so code handling the normal same-spos paste with closures does not see it. It should behave exactly like that paste.

PasteType gives Value its own number, 5, next to PositionsOnly and Copy. Every other alias in the enum, such as Default, KeyReorder, ExtensionCloned, NewSctoSc and NewMkstoSc, is declared below the real kinds and points at one of them. Since Value has its own number, any Select Case or equality check written for WithClosureInformationSameSpos probably misses it. So "Reorder keys" in the closures view ends up on a separate or default branch instead of the reorder-with-closure path. I could add Value to every branch that handles same-spos. The simpler fix is to move Value into the alias block and set it to WithClosureInformationSameSpos, with a comment saying what it means. That way every caller gets the right handling with no extra branches.

The number 5 goes away. I still need to check whether anything stores, serializes or switches on 5 literally. I also need to check for a Case that lists both Value and WithClosureInformationSameSpos, since after this they are the same constant and that may now clash. A test should confirm that PasteType.Value equals WithClosureInformationSameSpos. It should also confirm that a reorder paste from the closures view keeps the closure information.